The record-reading method that decodes the object kind and three unused 16-bit fields is cluttered with redundant int casts on every byte before combining. The little-endian reads should be easier to scan and consistent in style, with exactly the same decoded values as now.

The method reads a FrtHeaderOld, then assembles 16-bit little-endian values from pairs of bytes: first _iObjectKind, and, when _size is greater than 6, _unused1, _unused2 and _unused3. Each read writes (int)buffer[offset++] | (int)buffer[offset++] << 8, then narrows to ushort (and for the kind, to short and then ObjectKind). The explicit int casts do nothing, because C# already promotes byte operands to int for both | and <<. Dropping them leaves the result identical. Shift binds tighter than |, so the second byte still lands in the high half, and the operands are still evaluated left to right, so offset advances in the same order.

I keep the ushort narrowing and, for the kind, the short and enum casts, because those decide the stored type and sign. I am not pulling the reads into a shared helper, because this is only a readability cleanup. A test should pin a known byte buffer, check the decoded kind and unused values, check the offset returned for _size above and at 6, and include a kind whose high byte is set.